The Windows service name "CalriNex" is written out as a literal in many places: the registry lookup of the service's ImagePath, stopping, starting and checking the service, the service's own ServiceName, and the scan that skips its own entry. The default server address is duplicated too, with two different values. Both should be defined once, so that renaming the service or changing the default server stays consistent everywhere.

In this file, `CarpetaDelServicio` opens `SYSTEM\CurrentControlSet\Services\CalriNex` to read ImagePath. `Detener`, `Arrancar` and the post-start check each build a `ServiceController("CalriNex")`. The service class sets `ServiceName` from the same literal, the UI looks the service up by it, and the registry scan compares subkey names against it. If one copy drifts, the updater stops or starts a service that doesn't exist, or reads the wrong ImagePath. The default server already disagrees between the UI ("https://portal.example") and the console path ("https://portal-conector.example"). So I'm putting both values on the shared `Rutas` class as `Servicio` and `ServidorPorDefecto`. Which default is the right one still needs deciding.

Here I replace each literal with `Rutas.Servicio`, concatenating it onto the registry key prefix. I deliberately leave the `"CalriNex.exe"` executable-name match alone, since that is a file name, not the service name. A test should assert that the installed ServiceName, the registry path and every controller lookup resolve to the same constant. The registry comparison is OrdinalIgnoreCase while `ServiceController.GetServices()` filters with ==, so casing should match exactly.